The SQL Server branches in the evaluation engine's index and foreign-key metadata code test the active database against a SQL Server member name that differs from the one used elsewhere. Across the project, SQL Server appears under several spellings of the database-type enum. Every SQL Server check should use the same single name, so the code builds against the enum and SQL Server connections actually take their dedicated catalog queries and lookups.

In this file, each metadata routine branches on `_database.Setup.ActiveDatabase`. There are five such places: the collation-aware name lookup, the index pattern built from `schema_name(t.schema_id)`, the unique-index lookup, the foreign-key pattern, and the foreign-key name lookup. Each tests the active database against `GDBCommon.DatabaseType.MSSqlServer`. Other code tests the same database against `SqlServer`, `SQLServer`, `Mssql`, `MsSqlServer` or `DT_MSSQL`. The enum should expose one name for SQL Server, `MSSQL`, and each of these comparisons either fails to compile or never matches.

I could add alias members to the enum so every old spelling keeps working. That would leave the drift in place and risks aliases that are separate values rather than true synonyms, which would silently skip the SQL Server branches. So I am renaming every comparison to `GDBCommon.DatabaseType.MSSQL` and leaving the branch bodies and their error codes alone. The same rename has to reach every other file that uses an old spelling. That includes the `DT_Informix` spelling, which becomes `Informix`. Once the old names are gone, the compiler should point out any call site I miss. A switch over `ActiveDatabase` in another file also changes a case label to `Informix`; that one still needs a careful look, because it changes which database takes that path, not just how it is spelled.

A test should set the active database to SQL Server and check that the index and foreign-key lookups run the SQL Server catalog queries rather than falling through to another branch.